The Alliance window's layout has been regrouped, so its elements no longer sit directly under the window root. The main-page buttons (alliance list, manage, help) now live under the main page. The feature list items (comments, requests, store, buildings, help) sit one level deeper, inside the page's normal root. The UI tests still tap the old flat paths, so they can no longer find those elements and stall or fail. The tests need to follow the new hierarchy so they exercise the alliance flows again.

In this test class, the alliance-list search test opens AllianceListInfo by tapping "Alliance_uiwindow/al_list_btn". The wall test taps "Alliance_uiwindow/alliance_main_page/alliance_comment_list_item" twice: once after opening the window, and again after coming back from the comment page. Under the new layout, al_list_btn sits under alliance_main_page, and the comment list item sits under alliance_main_page/alliance_normal_root. So the first tap misses the button and Open waits for a window that never appears. The wall taps miss the item, and WaitUntil on the top_btn row never succeeds.

The fix is to rewrite each tap path to the full new hierarchy and nothing more. I could add a helper that searches by leaf name, but that would hide the very structure these tests are meant to pin down. Explicit paths also match how every other test in the project addresses elements. The comment-page paths stay as they are: ROW is still rooted at "alliance_comment_page/…", the back button stays at "Alliance_uiwindow/alliance_comment_page_back_btn", and the assertion that the main page is hidden while the wall is shown is still correct. The reload bookkeeping and the count of "alliance_wall_get" requests are untouched.

The same path move affects the other alliance suites as well: list, assistance, manage, store, buildings, help list, the main-page help button, and the wall. Each needs the same rewrite, and I still need to grep the rest of the tests for any other "Alliance_uiwindow/" taps that assume the old flat layout. After the change, these tests should again pin down the behaviour they were written for: the search filters rows, the wall reloads on return, the server is asked for the wall twice, and the champion day count still reads "1h".